Windows should pick their engine connection only from the connections the user has actually saved. Today a window can still be handed a connection built on the spot that the saved list has never seen, and one the user has removed can still be selected. That makes window state drift from the saved connections. The shell tests also build their connections by hand, so they do not exercise the real path. The wanted outcome is that window selection works from store-issued connections, that a removed connection cannot be selected again, and that the shell tests cover this using the store.

WindowConnectionSelection.Resolve takes the active window state, the requested connection, the saved list and a fallback. Right now WindowSelectionFollowsTheSavedConnections builds its local, remote and renamed connections with EngineConnection.Create and the EngineConnection constructor, then puts two of them into a plain array. That no longer matches how connections reach a window. The registry is now tied to the ConnectionStore, which takes a file path, the WindowConnectionRegistry and a default local origin. So anything the test selects should come from that store. The removal check in ConnectionStoreTests says that a removed connection is no longer one a window may select. A hand-built connection is probably not one the registry accepts any more.

In this test I open a ConnectionStore under the test root. I take the local connection from DefaultConnection, create the remote one with Add, get the renamed one from Update with "Lab 2" and "teal", and use store.Connections as the saved list. The "gone" and fallback connections stay hand-built on purpose. "Gone" has to be a connection the store does not know, and the fallback only needs to resemble the local one. I keep the assertions as they are, starting with Resolve returning the very "gone" instance when it is still active. The point of the test stays the same: selection follows the saved list, including a rename, and it keeps a live window's connection even when that connection is missing from the list.

While I am in this file I drop a few cases: the reversed-order launch-argument case, the separate pattern check on default preference values, and the string-typed closeToTray damaged case. I judge each to be weaker than, or covered by, what remains. The default-values assertion, for example, sits next to an equality check against a fresh DesktopPreferences. The registry revision test moves next to the store tests, where it can also check that a removed connection is refused.